The tourist card lookup reports a deposit total that doesn't match the deposit the card record itself holds. It sums individual deposit payment entries. Front-desk staff need the card's deposit amount to match what the card's hardware/card info says. When no card info is found, the deposit should be zero.

Right now GetTourisCardInfo builds a WorkUserCardModel from the bill returned by GetCardConsumeInfo. It fills DepositAmt by calling GetDepositPayDetail(cardNo) and summing payAmount. That's the only reason System.Linq is imported. The doc comment mentions GetHardInfo's depositList, but the code doesn't use it. A sum over payment detail rows can drift from the card's actual held deposit, probably because of refunds or partial records. The authoritative figure should be the HandPrice on the card record itself.

I'll read it through GetCardInfoByCardno(cardNo)?.HandPrice and fall back to 0 when the card record is null, so a missing record doesn't throw. I'm assuming HandPrice is a nullable numeric type. If it isn't, the `?? 0` still compiles through the null-conditional, but that's worth checking. The Linq using can go, and the summary comment should say HandPrice. A BnException from the lookup is probably still caught by the existing catch. A test should pin down DepositAmt equal to HandPrice, and zero when the card info is missing.